The Google image lookup breaks on search text that contains spaces, ampersands, accents or other reserved characters. That text corrupts the request URL. Also, each web request leaves its response open, so repeated lookups leak connections. Queries should reach Google intact, and each response should be released once it has been read.

Today getStreamFromGoogleQuery joins the raw query string straight into the images URL ahead of "&hl=en". A query that contains "&", "#", "?", a space or non-ASCII text either splits into extra parameters or yields a malformed address. I'll pass the query through Uri.EscapeDataString and leave the fixed "&hl=en" suffix unescaped. Escaping the whole URL would also mangle the separators. Callers that already percent-encode the query would probably be double-encoded, so I need to check the call sites.

In getStringFromUri, the StreamReader over request.GetResponse().GetResponseStream() is never closed. The underlying response stays open until finalization, and HttpWebRequest can stall once the connection limit is used up. I'll wrap the reader in a using block and return ReadToEnd from inside it. Disposing the reader closes the stream and so releases the response. A test should check that a query with "&" and spaces produces a correctly escaped URL, and that repeated calls don't hang.